The sliding notification form never finishes its scroll-down close. The timer that should shrink it does nothing. On Mono/X11 the form also can get a huge bogus height near the end, or stay open while a modal dialog is up. It should shrink and go away reliably.

Right now timer3_Tick has an empty body, so enabling timer3 never drives ScrollDown and the form just sits there. ScrollDown itself shrinks the height by 3 and moves the top down by 3 to keep the bottom edge fixed. It keeps going while Height is over 3, then disables the timer and calls Close. Under Mono/X11, once the height drops below about 6 it gets reported as 65536 plus h, so the loop can't end cleanly. Also, Mono ignores Close while a modal dialog keeps this form disabled, so the form would linger.

I'll have timer3_Tick call ScrollDown, and raise the stop threshold to 10, which matches where ScrollShow starts, so the form is never asked for a tiny height. I'll also replace Close with Dispose, because Dispose works even while the form is disabled. The trade-off is that FormClosing/FormClosed handlers probably won't fire. Any code relying on them still needs a look. A test should check that the form disposes once the height reaches 10 or less, including while a modal dialog is open.